The boss AI in this game has three bugs. When the boss is missing, the Wily4 death handling can crash because it still tries to drop a life-energy pickup at the boss's position. After a slide is cancelled, the boss turns the wrong way. Its simulated button presses also advance through the wrong states. The boss should fail gracefully and control correctly.

The death check fires when Boss is null or its Life is at most zero. Inside it, the Wily4 branch builds a PowerUp from Boss.Sprite.Body.Position. When Boss is null, that dereference throws. I'll add a Boss != null guard to the Wily4 condition so a missing boss skips the pickup and teleporter switch. I'm not restructuring the whole block, because a dead boss that still exists must keep that behaviour. I'll also check whether the code after this branch touches Boss.

After pm.CancelSlide, changeWalkDir gets (true, false). The intended direction is the reverse, so the call becomes (false, true). I still need to confirm what each parameter means before trusting that. The loop over the nine buttons promotes Released to Pressed. That means every idle button gets auto-pressed. The source is meant to be JustPressed, so a released button stays released until Control presses it. The comment needs rewording to match. Tests should cover: a null boss on Wily4 does not throw; JustPressed becomes Pressed after one frame; Released stays Released.